When checkAutoCADObjects is given a compareByField whose case differs from the field list or the returned property names, it misbehaves. For example, fields ["name","color"] with compareByField "Name" passes validation, because that check ignores case. Every later lookup of the key is case-sensitive, though, so no object finds its key and the comparison silently reports nothing useful. Field names should match without regard to case throughout the comparison, consistent with the validation. A differently cased key, or a differently cased requested field, should then behave exactly as if the case matched.

The validation in QueryResultComparer checks compareByField against query.Fields with StringComparer.OrdinalIgnoreCase, and the comment there admits the inconsistency. After that, everything uses JsonElement.TryGetProperty, which matches exactly. That happens when a returned object is filtered down to the requested fields, when the compareByField value is added for display, when the key lookup is built, and when current and template items are keyed by parent path and key value. So "Name" against a property "name" passes validation and then finds nothing. Objects without a key are simply skipped from the lookup, so the result comes out empty or wrong instead of raising an error.

One option is to normalise compareByField to the case found in the field list after validation. That only fixes the key. The requested fields themselves would still fail to match a property of different case, and the match would depend on the field list rather than on the actual property names in the JSON. I prefer a single helper, TryGetPropertyIgnoreCase. It enumerates the object's properties and compares names with StringComparison.OrdinalIgnoreCase. It replaces every TryGetProperty call in the filtering, the key lookup and the hierarchical keying. The linear scan is fine for objects with a handful of fields. Because the scan returns the first match, if an object has two properties differing only in case, the first one in document order wins.

The filtered dictionary should also ignore case. Then the later filteredDict.ContainsKey(compareByField) check sees that "Name" is already present as "name" and does not add a duplicate entry. A side effect is that a field list containing both "name" and "Name" now collapses into one entry. That entry is stored under the spelling that comes first in the list, since the assignment overwrites only the value. The excludeFields check still uses plain Contains, so exclusion stays case-sensitive. I'll leave that alone for now, but it probably deserves a look. The helper calls EnumerateObject, which throws if the element is not an object. That matches the existing assumptions where TryGetProperty was already called on the same elements. The validation comment needs updating to say the later lookups also ignore case.

Where a filtered object gets its output keys matters. They come from the requested spelling, not the property's own spelling. So output keys follow the caller's spelling, and any expected output in tests should reflect that.

For tests, I'll add a checkAutoCADObjects call against the existing template with fields ["name","color"] and compareByField "Name". It should produce the same comparison as the lowercase case: GRID missing in current, and the DOORS colour difference between current and template. The test should also confirm that the key does not appear twice in the output.